The SMS account form in the admin area still treats Plivo and TechIDC as supported providers. TechIDC is offered in the provider list unless its feature toggle is set, and saving fails if a Plivo account has no sender number or a Plivo or TechIDC account has no authentication id. We are no longer supporting these two providers. Admins should not be offered TechIDC, and the form should stop enforcing those provider-specific fields.

Right now `ValidateModel` has two checks tied to the retired providers. It adds a "Number" required error when `AccountType` is Plivo, and an "AuthId" required error when it is Plivo or TechIDC. Separately, the method that builds `sMSProviders` adds TechIDC whenever the `FeatureToggleKey.TechIDC` client setting is false, the same pattern it uses for Twilio with `OutboundTwilliio`. So TechIDC still shows up as a choice by default, and the validation still depends on Plivo and TechIDC behaviour.

I plan to drop both validation branches and stop adding TechIDC to the list. I am not going to flip the toggle default or hide TechIDC behind some other condition. We are retiring the provider, not gating it, so keeping a path that can turn it back on would only keep dead configuration alive. The Twilio entry keeps its toggle check as it is. The other rules stay unchanged: the sysadmin customer rule, Twilio's 11-character `Name` limit, and the `AuthToken` requirement that applies to every provider. Whether the Plivo and TechIDC enum members and the `TechIDC` feature-toggle key can be removed is a separate question. It still needs a look, because other code probably refers to them.

One edge case is an existing account already saved as TechIDC or Plivo. Its stored type will no longer be in the offered list, and how the edit view copes with that needs checking. Tests should confirm three things. The provider list never contains TechIDC, whatever the toggle says. Twilio still appears or not according to its toggle. Validating with an empty `Number` or `AuthId` adds no errors, while an empty `AuthToken` still does.